In the records list control, the status label no longer appears when hovering over the status picture and no longer hides when the mouse leaves. Also, under Mono, changing the grid's font (for example when zooming) leaves the cells and column headers in the old font. Both should behave correctly, as they already do on .NET.

The handlers picStatus_MouseHover and picStatus_MouseLeave exist in ucRecordsList and toggle lblStatus.Visible, but neither has a Handles clause. Whether anything else wires them up needs a look; if nothing does, they never run and the label never shows or hides. I'll add Handles picStatus.MouseHover and Handles picStatus.MouseLeave instead of wiring them with AddHandler elsewhere. That keeps them in the same style as the rest of this class. Before that I should check that picStatus is declared WithEvents, and that no AddHandler call would make them fire twice.

For the font, Mono doesn't carry a new dgv.Font through to DefaultCellStyle and ColumnHeadersDefaultCellStyle, so zooming only partly changes the text. I'll handle dgv.FontChanged and copy dgv.Font into both styles. That covers every path that sets dgv.Font, including the zoom menu item's click handler, without adding code at each caller. On .NET, setting the styles explicitly should look the same as inheriting them. ucRecordUsagesList has the same grid and gets the same handler. A test should set dgv.Font and assert that both styles end up with that font.